The home-screen tests for opening the user profile and the social rank screen call UIHome's handler methods directly. They never exercise the actual buttons, so a broken button wiring would still pass. The tests should go through the buttons a player presses.

Right now OpenProfile casts the home screen to UIHome and calls OnProfile. The social rank test first asserts that "SocialButton" is active and then calls OnSocialRank directly. Both paths skip whatever the Inspector hangs on the buttons' onClick. A button that lost its listener, or was wired to the wrong handler, would go unnoticed. The map tests are being moved the same way, so TapSpot now invokes the Button's onClick instead of OnClickButton.

I'll look up "ProfileButton" and "SocialButton" under the home screen's transform, take their Button components and invoke onClick. That checks the wiring and the state change that follows, StateSocialRank and USERPROFILEEXTENDED. Find returns null for a renamed child, which fails loudly, and that is what I want. The separate activeSelf assertion for SocialButton goes away. onClick.Invoke doesn't check visibility or interactability, so that coverage is probably lost unless I put a check back.